On IMItem, the `lov` navigation is configured twice against the same inverse collection `lov.IMItems`, once on `itmnatureid` and once on another column. The two mappings collide. `lov` should be a single association on the column its opposite names, `itemtypeid`, so loading and queries follow the right key.

This configuration maps `a.lov` (field `_lov`, opposite `x.IMItems`) read-only on column `itmnatureid`, with the constraint `x.itmnatureid == y.Id`. The expected column is `itemtypeid`, so another mapping of the same member on `itemtypeid` probably exists elsewhere. Two configurations of one navigation with the same opposite get merged into a single relation. The navigation then likely carries both columns, or a confusing constraint, instead of one foreign key. The comment just below already warns against this. The lov type is the target of several associations, and each needs its own inverse collection (IMItems1, IMItems2, IMItems3) so their sides are not merged.

I am dropping the `itmnatureid` block instead of pointing it at a different opposite. `lov` can only be one relation. If the nature link is needed, it belongs on its own navigation with its own inverse, not on this one. Before removing it, I still need to check whether any query or code reaches `itmnatureid` through `IMItem.lov`. The test should pin that the navigation's `ColumnNames` is exactly the single entry `itemtypeid`, with no merged extra column.